In the clearance component, the result of saving an access request is held in a variable named `sr2`. The name does not say what the value is and makes the save-and-reload block hard to follow. The variable should get a name that says what it holds, with behaviour left exactly as it is.

The present code calls `ClientServerConnection.Instance.PersistObject(accessRequestInfo, Operator.GetCurrentOperator())` and keeps the `ServerResult` in `sr2`. If `Exception` or `Fault` is set, it adds the result to `exceptions`. Otherwise it casts `OperationResult` to `ObjectKey` and reloads the request with `FindObject`. The suffix "2" hints that there is an earlier result, but it says nothing about what this one is. I am renaming it to `requestResult` so the name states that it is the outcome of persisting the access request. The same cleanup is being done elsewhere in the component, where `row1` and `row2` become `row` and `checkedRow`.

This is a pure rename. I only need to change the declaration and its four uses: the two in the error check, the `exceptions.Add` call and the `FindObject` key cast. I leave `efind` and the comment about unused reloaded objects alone to keep the scope small. Before choosing the name I still need to check the method for any other `requestResult` or `sr` variable, so there is no clash or shadowing. No new test is needed. The project should still compile, and the existing save paths should behave the same whether the save succeeds or fails.